The compression member screen has no quick way to wipe out all the mesh sheet or prestressing strand reinforcement. Today each row has to be selected and removed one at a time. That is tedious after using the minimum-mesh or minimum-prestress helpers, or when trying a different layout. Users want a single action that empties the mesh grid, and another that empties the strand grid, whenever a project is open. The analysis should then see no strands or mesh at all.

The view model already exposes commands to add reinforcement: AddStrandReinf, and AddMinimumMesh and AddMinimumPrestress, which take a DataGrid and are enabled when Project is not null. It also has per-row removal through RemoveMeshReinf, RemoveMildReinf and RemoveStrandReinf. The remove commands depend on a selection in a DataGrid, so none of them can reset a whole grid in one step. The minimum-prestress helper appends entries to mbr.StrandGridReinforcement, so repeated use builds up rows that the user then has to delete one by one.

I'll add two parameterless RelayCommands, ClearMeshReinf and ClearStrandReinf. Each one calls Clear on Project.Member.MeshGridReinforcement or Project.Member.StrandGridReinforcement. They need no DataGrid argument, because they act on the whole collection and not on a selection. I'll gate them on Project != null, as the minimum commands are gated, since the execute methods dereference Project.Member. I'm not adding a mild-reinforcement clear here. The XAML still needs buttons bound to the new properties, and that binding should be checked.

The main risk is that the member keeps derived collections, StrandReinforcement and MeshReinforcement, which the analysis reads. A bulk Clear raises a Reset notification instead of per-item removes. If the member only handled Add and Remove, the analysis would keep seeing stale strands. The test should pin this down. It builds a CompressionProject member, adds a strand and a mesh sheet, and asserts that the derived lists are non-empty. It then clears both grid lists and asserts that StrandReinforcement and MeshReinforcement are empty. If that fails, the member's collection-changed handling needs fixing, and the clear logic should not be duplicated in the view model.